Two methods in the reshaper code use local variables with an unexplained "guz" suffix. In the contour-extraction method these are planeCloudguz and contourLinesGuz, and the slot method uses the same two names. The suffix means nothing to anyone reading the code. It is also inconsistent: "guz" in one name and "Guz" in the other, while the neighbouring locals have plain descriptive names. This makes the plane-meshing code harder to read and review. The wanted outcome is clear, consistent local names in both methods, with exactly the same behaviour as before.

Both methods follow the same pattern. They convert closeCloud into a plane cloud, mesh it in 2D with MeshIn2DWithDirection along planeNormal, and pull the free contours out of the mesh with MExtractMeshAllFreeContour.Compute. A finally block then disposes the converted cloud. In the first method the converted cloud is planeCloudguz, and the extracted multilines go into contourLinesGuz before they are converted into the contours list. In the slot method, contourLinesGuz is a List of IMMultiline that gets filled from contours and is then walked by index. Each iteration after the first projects one multiline onto the plane built from planeOrigin and planeNormal.

The only problem is naming. The "guz" suffix carries no meaning, and it is written two ways. Nearby names like meshPoly and contourLinesT do not follow that pattern. The obvious fix is to drop the suffix, giving planeCloud and contourLines. Those names say what the values are and match the rest of the code.

I considered more descriptive names, such as convertedPlaneCloud or freeContourLines. The shorter names are clear enough in the context of each method, and they keep this a pure rename, which is easy to review. I'm leaving contourLinesT alone in the slot method. Its "T" suffix is also unclear, but renaming it to contourLines would collide with the list I'm creating now. Settling that name is a separate decision.

The main risk in a rename is a collision or a missed reference. In the first method, contours is already declared as a List of IMGMultiLine, and contourLines is a different identifier, so there is no clash. In the slot method, contourLinesT stays a distinct name, and I need to check that neither method already has a planeCloud or contourLines declared elsewhere in its scope. Every use has to change together. That means the declaration, the MeshIn2DWithDirection argument, the Count read into max, the indexed read in the loop, the Add call, the Select that fills contours, and the null-conditional Dispose in each finally block. If one is missed, the build fails rather than silently changing behaviour, so the compiler is a good guard here. The variables are locals, so nothing outside these methods can depend on their names.

No other files need to change. Nothing else in the file is renamed, including the tolerance expressions, the progress callbacks, the skip condition in the loop, and the catch handlers. The comments next to these lines do not mention the old names either. I should still search the file for any other leftover "guz" text to make sure both methods end up consistent.

Behaviour must stay exactly the same. The existing tests for contour extraction and slot detection should pass unchanged. That includes the same number of contours from the first method, and the same skipped first free contour and projected multilines in the slot method. They should also confirm that the converted cloud is still disposed on both the normal path and the exception path through finally. I don't see a need for a new test, because a compile-only rename cannot change the output. A successful build plus the existing tests is enough.